The ticket listing (DajZgloszenia) cannot be narrowed by archive state. Clients always get archived and non-archived tickets mixed together, so they have to sort them out themselves. Add an optional archive filter to the request. When it is set, only tickets with that archive value come back. When it is left out, behaviour stays as it is today. As with the other filters, a given Gid overrides it.

Today the query text gets its conditions from the parameters. A set Gid adds only the GID condition. Otherwise it adds conditions for DataDo and DataOd, plus a status IN-list built from invariant-culture integers. The ARCHIWALNE column is never looked at, so archived rows pass through whenever they match the other filters. The request now has a nullable CzyArchiwalne. I handle it the same way as the dates. It appends " AND ARCHIWALNE = @ARCHIWALNE" only inside the non-Gid branch, so a Gid still takes precedence. I also update the comment there to mention the archive filter. Null means no filter, which keeps existing callers unchanged. I bind the value as a parameter, not as inlined text, because it is a plain bool and AddWithValue handles it. The parameter is added only when HasValue, matching how the text is built. I still need to check that rows with a NULL ARCHIWALNE behave as expected when false is given, because equality will not match them.

The test should insert an archived ticket inside the date and status range. It should then check three requests. Null returns everything in newest-first order ("B F A"). True returns only the archived one ("F"). False returns the rest ("B A"). Each is checked alongside the existing date and status filters.